When an already-saved purchase order line or sale return line is opened again from its row, its discount list does not behave properly. A trade discount added from the "+" should appear in the list. Swiping a discount off the list should bring the line's displayed net back to the right figure. Users edit saved documents, so the reopened line page has to keep its discounts and totals right, not just a fresh one.

The existing purchase order test covers only a freshly created line. Two discounts are added, the net reaches 102, and the "+" stays shown. Nothing checks what happens once that line is saved and reopened from the form's row. The reopened page is probably built from the stored detail rather than from the in-memory one, so its discount list and net may not be wired the same way. That would explain why swiping a discount off, or adding one from the "+", fails only on reopened lines. I will fix the page and view model code wherever the reopened path differs, and not special-case the tests.

To pin it down, I extend the purchase order test. It saves through the menu, waits for the form, taps the first detail row, and waits for Flags to reach 0 so loading has finished. Then it removes discount 0, the 10 %, and expects a visible label reading "114", which is 120 less the 6 that remain. The sale return test gets the mirror case. It reopens the return's line, adds 5 in amount through the "+", and expects the discount list to show "Discount 5.0 Trade 5".